In the map editor's height mode, pressing the mouse while the cursor is off the terrain still starts a painting stroke. Also, creating a new map leaves previously placed craters in the scene. Outside clicks should do nothing, and a new map should start clean of craters.

When the mouse button goes down in MapEditorMode.HEIGHT, the handler sets isPainting and begins a stroke without checking where the cursor is. cursorTileCoords can be negative or at or beyond the terrain's width or length. A stroke started there probably indexes outside the per-stroke mask or the height data. I'll guard the start of the stroke: if x or z is below zero, or x is at least map.getTerrainWidth(), or z is at least map.getTerrainLength(), break out of the case before anything is set. Clamping the coordinates instead would paint an edge tile the user never pointed at, so skipping is better. A drag that begins inside and then leaves the terrain is a separate path that still needs a look.

Separately, the new-map routine destroys some existing objects but leaves every CraterGroup in placedCraters. I'll destroy each group's groupObject and clear the list, so stale craters are neither drawn nor tracked. Tests should check that a press one tile past either edge, or at -1, leaves isPainting false, and that after creating a new map placedCraters is empty.